Many UI tests wrap each step in `StartUp.InProgramFolder` so that the forms run with the program folder as their working folder. These include the user-preference save check, the login-to-company-list check and the new-company wizard checks. Every new test has to remember the wrapper. Some steps end up as nested lambdas, such as inside `StartUp.WithUpdateAddress`, and the results have to be carried out through captured variables. The tests should drive the forms directly, as plain code, with the working folder already correct for every step. They should still check the same behaviour as before.

Right now the preference test builds a `UserPreference` form inside a lambda passed to `StartUp.InProgramFolder`. Inside that lambda it sets the combo boxes and radio groups, calls `btnSave_Click` twice under `Company.AnsweringDialogs`, resets `GlobalVeriables.DefaultLoginModule`, `ShowDateLogin` and `PLInvoiceMethod`, and calls `setUserPermission` on a fresh `MainForm`. The values the assertions need (`refused`, `saved`, `keptAfterRefusal`) are declared outside and filled from inside the closure. The login test is worse: its `Login` block sits inside `InProgramFolder`, which itself sits inside the lambda given to `StartUp.WithUpdateAddress(StartUp.AddressNoneAnswers(), ...)`. That gives two layers of closure around what is really a short sequence of form calls.

The wrapper exists because the forms read and write files relative to the program folder. The `UserPreference` save that the test checks through `file` is probably one of these. Doing the switch per step spreads the same concern over every UI test. A test that forgets it fails in a confusing way, and the nesting makes the tests harder to read. I want the working folder to be correct for the whole run, so the individual steps can just be statements.

Another option is to keep `InProgramFolder` and make it cheaper, or to fold it into `WithUpdateAddress`. That would still leave every test carrying a wrapper, and it would couple two unrelated concerns. Setting the folder once, before the tests run, removes the wrapper everywhere. I still need to confirm where that single setup lives and that it runs before any form is created.

The edge case I care about is `keptAfterRefusal`. It reads `File.ReadAllLines(file)`, or checks `File.Exists(file)` when `before` is null, between the two saves. That read must resolve to the same place the form writes to. Once the wrapper is gone, that holds only if the folder is already the program folder when the test starts. The same goes for the assertions after the block, which previously ran after `InProgramFolder` had presumably restored the old folder. The `GlobalVeriables` resets and the `setUserPermission` call move out of the closure but keep their order: after the form is disposed, before the assertions. The `Login` block stays inside `WithUpdateAddress`, which still supplies the address answers. Only its inner wrapper goes.

The same unwrapping applies to the `NewCompanyWizard` tests in the other test file. There the body, including the loop that waits up to thirty seconds for the upgrade thread while pumping `Application.DoEvents`, simply loses one level of indentation. That file's `using System.Runtime.InteropServices` is probably left unneeded once the folder switching no longer happens per test, so I drop it. I still need to check whether anything else in the test project calls `InProgramFolder` before deciding what to do with the helper itself.

No new assertions are needed. The existing ones should pin the behaviour down unchanged. The refused save must report "The same function key is set for two shortcuts." and leave the file as it was. The second save must report "User preferences saved." The login must leave `GlobalVeriables.UserID` as "SYCLERK" with only company 1 listed. If any of these starts failing after the change, the working folder is wrong at run time rather than the form logic.